When a design is saved and reopened, cameras lose their setup. The configuration does not persist its cameras, and a camera keeps only its own identity, not its presets or its truth table. So renamed presets revert and cells set On come back Off. A reopened design should hold each camera as it was left: preset names in their slots, truth cells with their states and targets. Each reopened cell must still have its own address, so the truth table can turn it Off again.

Right now the camera's ToXml writes its attributes, its LocationID and any unknown nodes, and nothing else. FromXml recognises only the elements it already handles and puts everything else into _UnknownNodes. Presets and truth configs never reach the file, so nothing brings them back. The configuration also has to write and read its Camera collection the way it does its gating groups. That part sits in the configuration serializer, and this class only has to handle one camera's contents.

For writing, I add CameraPreset and TruthConfig after LocationID, each element carrying its array index, and I stop at the first failure so a half-written node is never attached to rootNode. Reading the two arrays can't work the same way. A camera props' camera shares its props' preset objects, so I fill existing preset slots in place by XmlArrayIndex rather than replace the array, and I grow it only when a slot lies past the end. Truth cells are different: I collect them in a fresh list, give each an ObjectIndex from its position, and assign the array once at the end, so a repeated load can't pile them up. Each cell needs a room address below its camera, so after reading it I call SetRoomLocationNodes with LocationID.IDNode. That depends on LocationID being read first, and ToXml writes it first, so the order holds for files we write.

The test should rename a second preset, add a second truth cell, save, close and reopen. It should then check that the configuration's camera matches the props' camera, that the preset names are in their slots, that both cells have the right preset targets and state 1, and that deleting a cell by its reopened RoomLocationID removes only that one.